Resetting the brushes should put every brush back to exactly the face and slider values it has on a fresh install. Today the reset clears what is stored and then builds a whole new brush tool to fill the values back in. That is wasteful, and it is unclear that the rebuilt values match what the app's own brushes start with. It also leaves the chosen face empty instead of the brush's real first face. Users who reset should land on the same brushes they would see after a clean first start, and their saved settings should still load as before.

Today ResetBrushSettings walks the nine BrushSettings objects (paint, highlight, light, HDR, smudge, dirty paint, the two makeups and tint). For each one it sets FaceType to null and clears the FaceSettings array in place. Then it constructs a fresh Fantasia.Tools.BrushTool and calls RestoreFaceTypeBrushSettings on it, and finally calls the same method on AvailableTools.Brush and AvailableTools.PreviewBrush. The first-start values are never kept anywhere. They are rebuilt on every reset by making a throwaway tool, and that tool works on the same shared settings objects the brushes hold. Whether its result truly matches the values the app's brushes had at startup depends on BrushTool's internals, which I would rather not rely on. Separately, the state loader has its own inline loop that copies FaceType and the overlapping part of FaceSettings from the saved array into the live one.

I'd rather capture the first-start values once, at the one moment they are known to be right. That moment is in the state loader, before the saved "BrushSettings" are applied. At that point the brushes still carry what BrushTool gave them. I call RestoreFaceTypeBrushSettings on AvailableTools.Brush so those values are written into the settings, including the brush's own first face. Then I copy all nine into a private static array of new BrushSettings. After that the saved values are applied as before. Reset then becomes a copy from that snapshot into the live objects, followed by the existing restores on Brush and PreviewBrush. Because the objects are shared with the brushes, the copy has to stay in place and not swap in new instances. I pull the copy loop into one helper, CopyBrushSettings, and use it for the snapshot, for loading saved values and for reset. It keeps the bounds the loader already used: the shorter of the two arrays, and the shorter FaceSettings length. Taking a snapshot is simpler than making BrushTool produce defaults on demand, and it needs no second tool.

As a result, FaceType in the stored settings is no longer only null-or-chosen. After the snapshot it can hold the brush's own first face. The comment on the FaceType field needs to say so, and anything reading FaceType as "null means untouched" probably needs a look.

There are edge cases. If ResetBrushSettings runs before state has loaded, the snapshot is null and the copy would throw. I need to check that every caller runs after loading, or load first. FaceSettings elements are copied with Array.Copy. If BrushFaceSettings is a reference type, the snapshot and the live settings share those element objects, and any in-place edit would quietly change the stored defaults too. I need to check that type before trusting the snapshot. A saved array of a different length is still handled by the min bounds, as it was before.

A test should first load state with saved brush settings that differ from the defaults, then change some sliders and faces, reset, and check that each of the nine settings equals what a clean start with no saved state gives. That includes FaceType and each FaceSettings entry. It should also check that the brush objects still point to the same settings instances after reset.